The migration method that renames the old tags in the remote-password apps file is spelled "SenhaRemova" instead of "SenhaRemota". This misleads anyone searching for it. Its name should match the file it migrates, "AplicativosSenhaRemota.xml", alongside the other typo cleanups in the codebase.

The migration runner calls MigrateSingleConfig, MigrateRenomearArquivoConfigBanco and then the synchronous tag-rename migrations. One of them is named MigrateRenomearTagsAplicativosSenhaRemovaRapido, but it builds its path from "AplicativosSenhaRemota.xml". "Remova" is a slip for "Remota", and searching for "SenhaRemota" misses this method. I am fixing it in the same pass as the other spelling fixes: ErroCoumunicacaoApi, resultEncripted, blackground, configuracaoSercicoBanco and ExcluiArquivosVesaoAnteriores.

Only the identifier changes. The body, the order of calls in the runner and the file-migration behaviour stay as they are. The method is public, so before renaming I need to search the whole solution for other callers, such as tests or startup code, and update them. A reflection-based or string-based reference would not show up as a compile error, so I will check for those too. No new test is needed. A build that compiles, plus any existing test of this migration renamed to match, pins it down.